The ActionList tests are cluttered with casts to System.ComponentModel.ISupportInitialize every time they begin or end initialization of the list. This happens in the shared setup and in several individual tests. The casts add noise and make it harder to see what each test exercises, which is deferred binding until initialization ends. The wider codebase is already being tidied of redundant casts and conditionals. The tests should read the same way, with no change to what they verify.

Today the fixture setup wraps the list with ((System.ComponentModel.ISupportInitialize)List) before calling BeginInit and EndInit. Several tests repeat the same cast when they finish initialization on s.List or a local list. These are the test that expects a loose ToolStripMenuItem to pick up "Later", the late-added action test, the test that binds every target and then clicks, and the ImageList test that asserts OwnerDraw stays false. A cast like that is only needed when the interface is implemented explicitly. If ActionList exposes BeginInit and EndInit as public members, the cast is pure noise, so the tests can call the methods directly on the list.

Before I drop the casts, I still need to confirm that ActionList's BeginInit and EndInit are public, not explicit interface implementations. If they are explicit, direct calls won't compile. Making them public would be a change to ActionList itself, outside this test file. I'm not adding a helper wrapper around the cast, because a plain method call is clearer than another layer. The other casts and types in these tests, such as the System.ComponentModel.Component loop variable, stay as they are.

Behavior should be identical, because the same methods run either way. No new test is needed. The existing tests keep pinning down the behavior that matters. Bindings made via SetAction before EndInit take effect once it runs, actions added late are honored, and clearing the ImageList before EndInit leaves the menu item not owner-drawn. If any of them change outcome after this cleanup, the call is reaching something other than the same BeginInit and EndInit the cast was reaching, and that needs a closer look.